In the defence mode (物种入侵), once a level has enough enemy fish, one of them lands on a wrong cell of the enemy formation. It is probably a cell that does not exist or should not be used. Every enemy should sit on a valid, distinct cell so that later levels build correctly.

RuqinEnemyData builds enemyDic for levels 1 to 110. It places enemies using a fixed order of formation cells in `slots`, with 23 entries. The first twelve fill 3, 2, 4, then 10, 9, 11, and so on. The next eight pair up as 1/5, 8/12, 15/19 and 22/26. The last three are 6, 13 and 20. Cell 26 is the odd one out. The intended position there is probably 21. I still need to check it against the cell layout of the enemy formation, because I suspect 26 falls outside the cells that exist or may be used. Any level with that many enemies would then misplace or lose that fish.

The fix is to change that single entry to 21 and leave the rest of the order alone. That keeps the enemy lists of earlier levels identical. 21 does not already appear in the array, so every entry stays distinct. A test should build enemyDic and check that each slot it uses is a real cell and that no two enemies share a cell, mainly at the high levels that reach the twentieth slot.